The graphics server's binary formatter reads any type a client sends, though GfxRemote messages only ever travel as strings. The server should read message strings and refuse every other type, so that a raw message object does not reach ObjectReceived. A valid message string sent next on the same connection must still arrive and be handled.

Today the GfxServer builds its TcpServer from serverSettings and wires up ObjectReceived and ClientConnected. Each ClientHandler creates a plain Serializer, so the BinaryFormatter turns whatever type a client sends into an object. The protocol gives a narrower rule: messages are strings, built and parsed by RemoteMessageHelper. I want the type check in the serializer itself rather than an "is string" test in Server_ObjectReceived. By the time that handler runs, any other type has already been built. The generic TcpServer should not know about GfxRemote, so I am giving it a settable SerializationBinder that defaults to null, meaning every type is read. Each ClientHandler takes it when its client connects. The binder itself goes in Definitions next to SerializationMode, and it resolves only System.String and throws a SerializationException for anything else.

The edge case is what happens after the refusal. The new test sends a raw ContentIndex and then the message string for Show on one connection. It expects the first object received to be a string and a Show request to be recorded. So a failed deserialization must not drop the client or stall the receive queue, and the ClientHandler's error path probably needs a look. The port is found by briefly binding a TcpListener to port 0.